The case pages and their data modules call database helpers by bare name: GetDbTable, GetDbVal, GetDbExec and GetDbTableYearInc. They pass a finished SQL statement or a prepared command, often with extra positional arguments. The shared database helper class only offers parameterised Query, Exec and Scalar, and callers must qualify them with the class name, so these calls do not compile. I want those helpers available by their plain names to code that imports the namespace. They should work on the existing "MSDB" connection and transaction handling, so the pages can be built and run without rewriting every call site.

Today MsDbFun is a Class whose members are all Shared. NewConn builds a connection from "MSDB" or a named entry. NewCmd binds values as @p0, @p1 and so on, using the transaction's connection or a new one. EndCmd disposes the connection only when there was no transaction. Query, Exec and Scalar sit on top of these. That covers the new data modules, which call MsDbFun.Exec, MsDbFun.Query and MsDbFun.Scalar with bound values. It does not cover the pages, which expect the older, unqualified helper names.

The simplest way to make bare names resolve under Imports ToolsFun is to turn MsDbFun into a Module. A module's members are reachable both as MsDbFun.Exec and as plain Exec, so the existing qualified callers keep working and the new unqualified calls resolve too. The other option is to leave the class as it is and add a second module of wrappers. That would split one small helper set in two for no gain. I still need to check that no code does New MsDbFun or inherits from it, because a module allows neither. I also need to check that bare names like Query, Exec or Scalar don't now clash with same-named members in other imported namespaces.

The new helpers delegate to what is already there. GetDbTable runs the statement through Query with no transaction. GetDbVal goes through Scalar and turns DBNull into Nothing. ExecuteScalar already returns Nothing when there is no row, so both cases give Nothing. GetDbExec comes in two overloads. The string overload goes through Exec on a connection of its own. The SqlCommand overload just calls ExecuteNonQuery on the caller's command, because its text, parameters, connection and transaction are already set; I should not dispose it or touch its connection. The trailing optional arguments are accepted only so the existing call sites match, and they change nothing. The doc comments should say that plainly, so nobody thinks they bind values.

GetDbTableYearInc returns the next number within a year: ISNULL(MAX(field),0) plus intStep. An empty year therefore yields intStep. The year and the step are bound as @p0 and @p1. The table and field names are identifiers, which cannot be bound as parameters, so they go into the text. It runs on tr when one is given, so a save inside a transaction sees its own uncommitted rows. The cmd and bolP6 arguments are not used. The CInt is fine because the ISNULL means the result is never NULL.

A caller that passes a literal Nothing as the first argument to GetDbExec may get an ambiguous overload between String and SqlCommand. I'll check whether any page does that. The summary comment on the module should also mention the new helpers that run a caller's finished statement as it is, next to the note about @p binding for Query, Exec and Scalar.

Tests should pin down the following. GetDbVal returns Nothing both for a NULL value and for no row, and otherwise returns the value unchanged. GetDbTable returns the rows of a plain SELECT. The string GetDbExec returns the affected row count and leaves no connection open. The SqlCommand overload runs inside the caller's transaction and leaves the command's connection open. GetDbTableYearInc returns intStep for an empty year and the maximum plus intStep otherwise, including inside a transaction with pending inserts. Finally, the existing qualified calls to MsDbFun.Query, Exec and Scalar should behave exactly as before.